Several methods in AttackManager use terse or vague names, such as a `state` parameter and single-letter locals in the fraction helper. That makes the code harder to read. Rename them to say what they hold, with no change in behavior, so the intent is clear at a glance.

SetFullfillButtonState takes a bool called `state` and passes it straight to SetActive on fullfillButtonObject. "State" doesn't tell a reader that true means active, so I'll rename it to `active` to match the Unity call. In the static Fraction helper, `w` and `p` hold BigInteger values parsed into doubles with the invariant culture. The helper returns 0 when the whole is not positive and otherwise clamps part/whole into the range 0 to 1. I'll call them `wholeValue` and `partValue` so the division reads plainly.

This is a rename only. The comparison, the parse calls, the clamp bounds and the early return all stay the same. The parameter name changes, so I still need to check whether any caller uses a named argument `state:`. BoardPresenter gets the same treatment in the same pass. No new tests are needed, but existing tests covering Fraction's zero-whole and clamping cases should still pass as they are.